On Xbox One the ball's rumble does nothing. `customVibrate` and `presetVibrate` on `BallVibrator` are empty, so no gamepad motor or trigger ever pulses, even though the preset routines exist. Players should feel rumble for shots, pings, bumpers and goals on their own controller. No rumble should fire at all when they have turned rumble off in the options.

Right now `customVibrate` takes a motor, start level, end level and duration and ignores all of them. `presetVibrate` also returns without doing anything, so private handlers like `presetPickUp` are never reached. For the custom path I want to map each `rumbleMotor` value to the matching `Gamepad.GamepadPlugin` pulse call: left/right trigger and left/right motor for the palms. Each call passes `myUID` and casts the ulong duration to int. The platform calls go under `UNITY_XBOXONE && !UNITY_EDITOR` so other builds still compile. For presets, instead of a big switch, I dispatch with `SendMessage("preset" + preset)` and `DontRequireReceiver`. That way Charging and Disrespect, which have no handler, are simply ignored. `PuckPing` is the exception because its handler is named `presetPing`.

Both entry points first check `DataManager`'s "RumbleToggle" setting, which defaults to "1", and bail out when it is "0". A test should check that each preset pulses the expected motor with the expected levels, including the delayed follow-ups. It should also check that Disrespect does nothing and that nothing pulses once the toggle is stored as "0".